In the plane game, the first two enemy types in the NPCPartBHitList set show the wrong picture when hit: each flashes the other's hit sprite. Every enemy should show its own hit image, so players can tell which enemy they struck.

NPCPartBHitList is a positional list of hit sprites, probably looked up by the same index as the enemy's normal sprite. Today index 0 holds NPC_03_hit and index 1 holds NPC_02_hit. Index 2 holds NPC_01_hit and index 3 holds NPC_Boss_hit. The order the normal images use for this part still needs a look. If index 0 is the NPC_02 enemy and index 1 the NPC_03 enemy, then the first two hit images are crossed, and that is the bug.

I will swap those two entries so the list reads 02, 03, 01, Boss. I am not changing the lookup, because the index is probably shared with other per-enemy data. The count stays at four, and the last two entries keep their places. A test should assert that, for every index, the hit image's file name carries the same NPC id as the normal image at that index.